The test box page does not work properly when it is opened in prefitting, right after detection has connected the instruments. The "StartTest" command is already enabled at that point, but the page's left and right graphs should each show the test-box response curves (levels 60 and 90) of the connected instrument, as they already do once fitting has started. Users should be able to open the test box from prefitting and see the same graphs, and Cancel should close the page there too. The GUI test should cover both places, not only fitting.

Today PrepareTestbox creates the Testbox1PagePresenter and, inside a single active session, builds one TestboxGraphPresenter per connected side. In fitting the slots' data already exists, so the graphs just read it. In prefitting, straight after detection, the graph is the thing that makes the slots' data. While it does that, it hears of the slot updates as they happen, mid-construction, and asks for the data again. I want the page's graph building to run inside one session update, by wrapping the loop in session.GetUpdater(). Then notifications arrive only once everything is in place. That seems better than guarding inside the graph presenter against re-entrant requests, because the problem is the timing of the notifications, not the graph's reaction to them. Grouping all sides in one update also keeps left and right consistent. I should still confirm that GetUpdater nests correctly with the using on the session and that it releases on dispose.

The GUI test currently opens the test box only after StartOrReinitializeFitting, so prefitting is never exercised. I'll pull the check into a local function. It registers a handler for Testbox1PagePresenter, and that handler counts the distinct 60/90 levels on graphLeft and graphRight, clicks btnCancel and asserts the page is hidden. The function then executes "StartTest", pumps events, and asserts four curves in total. I call it once after detection and once in fitting.

One subtlety: the old wait loop stopped when ui.Shown contained "Testbox1PagePresenter". On the second call that would already be true from the first one, so the loop would exit at once. Instead I record ui.Shown.Count before executing and wait until it changes, still capped at 100 iterations of DoEvents plus a short sleep. The curves counter is local to each call, so the second assertion really checks the fitting case by itself.